The error log manager claims to implement the shared base manager interface for UTIL_ErrorLog, but it only supports writing log entries and lacks the interface's other members, so the project does not compile. It should satisfy the interface without pretending to support reads, updates, disables or deletes it cannot perform. Logging itself must keep working.

The manager exposes Success, Message and InsertedId and writes error rows with a caller-supplied LogDate. Its Insert probably already matches the interface signature. However, IBaseManager<UTIL_ErrorLog> also requires DataList, Entity, Get, GetAllBy, Update, Disable and Delete, and none of these exist, so the class cannot compile. Sibling managers for files, XML, bookmarks, costs and lot debts have the same gap. I could remove the interface from the class, but other code probably depends on it, so I'd rather keep it.

I'll implement the missing members explicitly against the interface and have each one throw NotSupportedException. That keeps the class's public surface limited to what it actually does. Only someone deliberately going through the interface hits the throw, and they get a clear failure instead of silent no-ops or empty lists. Insert stays as the real implementation. The List<> signatures need System.Collections.Generic. A test should confirm three things: the class builds, Insert still logs through the interface, and calling Get or Delete through the interface throws NotSupportedException.